The seismic weight printout (地震重量の算定) puts the walls in the wrong storeys. The top floor gets only the roof, and the upper halves of its own walls are never counted. The first floor's walls contribute nothing from their upper halves. Both storey weights are therefore off, and so are the seismic forces derived from them. Each storey should carry the upper half of its own walls, and the storey below should also take the lower half of the walls above it. The top-floor wind pressure area, meaning the hip end of the roof plus the upper half of the top-floor wall, also needs a regression check.

Today the seismic weight in Clsjisin gives 2F the roof load alone: for the sample that is 8.19 × 6.37 × 900. 1F gets its floor, 7.28 × 5.46 × 1200, plus one perimeter wall band of 2 × (7.28 + 5.46) at a height of 1.35, which is half of the 2.7 m upper-storey wall. In effect one half-height of the 2F walls is counted, and it lands in 1F. The upper half of the 2F walls, which belongs to the 2F mass, is missing. So is the upper half of the 2.8 m 1F walls. The printed 2F row comes out too light and the 1F row is assembled from the wrong parts.

The fix I want follows the usual mid-height rule. Each storey's weight is its roof or floor, plus the upper half of its own walls, plus the lower half of the walls of the storey above. For 2F that means the roof plus the 2F walls at 1.35. For 1F it means the floor, plus the 2F walls again at 1.35 for their lower halves, plus the 1F walls at 1.4. I will split walls per storey using each storey's own height rather than reusing one half-height for everything. The 1.35 in the old code only happened to be right for the 2F walls. The grand total printed beside the rows must stay equal to w1 + w2, so the sum line needs checking once the rows change.

Rounding matters for the test. The printout rounds each row before summing, and each wall side appears as its own row. So the expected values have to be built the same way: two rounded long-side terms and two rounded short-side terms per band. Rounding the whole band once could differ by one. I will keep that per-row rounding in the expectations for walls2 and walls1. walls2 goes into both storeys, once as upper halves and once as lower halves, which is symmetric because the halves are equal.

The wind side (Clswind) needs pinning too. In the X direction, the 2F east face should be the hip-end triangle of the roof plus the upper half of the 2F wall. The triangle is 6.37 wide and 3.185 × 0.4 = 1.274 high, so 4.058. The wall half is 5.46 × 2.7 / 2 = 7.371. ΣA is 11.429 and the 2F row total is 22.858. The sample file's old layout cannot hold roof planes, so the test has to create them the way Aid → 屋根面作成 does. It builds the seismic roof outline with taowind.MakeYaneOutLine. When the result is nested, it unwraps the first element. It groups that outline with g_yanekoubai in a Clsyanemen, puts the eave level at storey 0, and adds each plane as a YANEMEN polyline after YanemenLevelCalc. Whether MakeYaneOutLine, YanemenLevelCalc, TaoPolyMemberAdd, WindValueItem, ItemsPrint and g_print.Pages are all reachable from the test project still needs a look. Some may have to be widened.

Edge cases: a roof outline that comes back as a list of lists, which the helper handles by taking the first. A one-storey building, where no upper walls exist to contribute lower halves. Storeys with different heights, which the 1.35 versus 1.4 factors in the test deliberately exercise.

The tests should pin the exact 2F and 1F weights and their total in the printed text. For wind, they should pin the literal triangle formula "6.370 * 1.274 / 2" and the 2F row with 22.858 and the east-face ΣA of 11.429. That way a regression in either the roof geometry or the wall split shows up.